The copy-scene enter window's Exp page has a buy button, but nothing checks what happens when a player uses it. It should open the buy-tries window, priced on the copy scene's VIP allowance. That window's buy should reach the server once and get an answer. Closing the window should leave the enter window open on its Exp page. This covers the whole way from the page to a bought try and back. If it breaks without notice, players cannot buy extra tries, or they lose their place in the enter window.

The existing tests in this class already reach the copy-scene enter window through the activity window's Exp item. A helper, ExpSoloEnterButton, opens that window (UI 314 by activity 37) and gives back the Exp page's solo enter button. The page's logic, ExpEnterPanelLogic, exposes its controls through GetAttrList. So I can reach the buy button as button 0 of that list without any new plumbing. What is missing is a test that presses it and follows the buy window, BuyAttendTimesUI, through its whole life. I will write one new Fact and change no production code.

The buy window only sells tries from SVIP1. Below that, it only points the player there, and the README start has VIP 0. So the test has to put the player at SVIP1 before opening anything. I will set PlayerDataPool.VipLvl to 1 and restore the old value in a finally block. That way a failed assert cannot leak the VIP level into other tests that share the game. I considered reaching SVIP1 through the buy flow the game itself offers, but the billing never pays in this setup. Setting the level directly is the only dependable way to get into the state under test.

Once the window is open, I want to pin down the numbers it shows, not just that it opened. They come from CopySceneLimit 702's VIPLimit 36: one try at SVIP1 and two from SVIP3. I will read them from TipButCopySceneCountLogic's attribute list. I expect "SVIP1" and "Tries to buy: 1/1 a day" for the current tier. For the next tier I expect "SVIP3" and "Tries to buy: [34BA45]2 a day", colour tag included, because that is what the label holds. The slot indices (3, 5, 8, 9) are tied to the window's layout, so they will need updating if the prefab changes.

For the buy itself, two things matter: the client asks exactly once, and the answer comes back. I will first drain the message tip queue so an older tip cannot satisfy the wait. I also count CG_BuyCopySceneCout_Ask in ServerLog before the click. After clicking the window's buy button, I wait up to 100 frames for a cached tip. It should read "Try bought", the tip from GC_BuyCopySceneCount_Ret. The ask count must then be exactly one higher. That catches both a missing request and a duplicate one, for example from a double-bound click handler.

Finally, the close path. I will click the window's CloseBtn child and wait for BuyAttendTimesUI to close. Then I check that the enter window is still open. The check should cover more than the root: I look up ExpEnterPanelLogic again and confirm it is present. Its label 4 should still carry the copy scene's description, "Defeat the monsters of its three stages for experience.". That shows the page is still the one on screen after the buy window closed over it. The test then closes the enter window and the activity window, so later tests start clean, as the neighbouring tests do.